The button-lock and popup behaviours compare and return state indices as bare numbers such as 0, 1 and 3. A reader cannot tell which state each number means, and the code silently breaks if the state order ever changes. The comparisons should read as the named states they stand for.

In UIBhvButtonLockEduc04DiscoverLite._ComputeBeginState, I take the base begin state and, if it is not 0, override it from the MENU_DISCOVER_CHIFFRE_4_LITE button status through _ComputeStateFromButtonStatus. The parent class does the same check against 0. That helper returns 0, 1 or 3 for LOCKED, JUST_UNLOCKED and everything else. In the popup class, RestartIfJustUnlocked compares GetState() with 0. Each of these literals is probably an index into the class's E_STATES enum, but nothing in the code says which one.

I'll replace the literals with casts of the named members: LOCKED, BEFORE_JUST_UNLOCK and UNLOCKED for the button classes, and IDLE for the popup. I'll cast at the comparison rather than change signatures, because the base API works in ints. I still need to confirm that each member's underlying value equals the literal it replaces, so that behaviour does not change. In particular, 1 should be BEFORE_JUST_UNLOCK and 3 should be UNLOCKED. A test should check that each button status maps to the same begin state as before.